The store-scale text box on the DangerPRControl registration form has a misspelled name. Its field and its runtime Name both read "txtDetpScale" instead of "txtDeptScale". Anyone reading or searching the code for the department scale input stumbles on the typo. UI tests that look controls up by name also have to repeat the misspelling to reach it. Please give the control its correct name throughout the form and in anything that finds it by name. The form must behave exactly as it does now: the same layout, validation message and request field.

The form declares a DevExpress TextEdit field named txtDetpScale. "Detp" is clearly a transposition of "Dept". That is the abbreviation used for the value the box holds, DEPT_SCALE, and it fits the Korean comment 매장규모 (store scale) beside it. InitializeComponent builds the control, sets its Name property to the same misspelled string, and sets properties such as Location, appearance, MaxLength of 5, Size and TabIndex 31. It also adds the control to Controls and wraps its Properties in BeginInit and EndInit. Elsewhere the form uses it in three places. When an existing record loads, it fills the box from m_DeptInfoResponse.DEPT_SCALE. Validation throws a DangerException with "매장규모를 입력 하십시요." when the trimmed text is empty. The save path copies the trimmed text into request.DEPT_SCALE.

Nothing is broken at runtime. The cost is only in reading and maintaining the code. The typo shows up every time someone searches for "Dept", and it has spread beyond this file: the UI tests set the field by its string name. That string coupling is the reason to fix it now rather than let more callers copy the wrong spelling.

I could leave the field and change only the Name string, or the reverse. Either way the identifier and the runtime name would disagree, which is worse than a consistent typo. Name-based lookups such as the tests' Set(form, ...) helper probably go through the Name property, and a reader expects it to match the field. So I rename both together: the field declaration, the constructor call, the designer comment header, every property assignment, the Controls.Add call, the BeginInit/EndInit pair, and the three uses in the loading, validation and request-building code. I use a plain rename and no alias or compatibility property. The control is private, so no outside code can hold a compiled reference to the field.

The string name is the part to watch. The compiler catches any field use I miss, but it cannot catch string lookups. The test file sets "txtDetpScale" in two places: the helper that fills a valid form, and the table of validation checks that blanks the field and expects the scale message. Both need the new spelling in the same change. Other projects, saved layouts or reflection-based code might also refer to the old name, so I still need to search the solution for "txtDetpScale" before finishing. There may be a .resx next to the designer code as well. This control's properties are set in code, but I will check that it holds no entries keyed by the old name.

The Korean font name, the Gainsboro back color, the right-aligned text, the MaxLength of 5 and the tab order all stay as they are. Only the identifier changes. The control must still land at (434, 626) with size 116 by 22, and it must still be added to Controls in the same order relative to rdoON and cboStockUnit, so tab and z-order are untouched.

For tests, the existing ones already cover the points that matter once their lookups use the new name. The fill helper must find "txtDeptScale" and put "30" in it so a full registration succeeds. The validation table must find the control by that name, blank it, and see "매장규모를 입력 하십시요." with no request sent to the service. If a lookup by the old name still worked, that would mean the Name was left behind. If the new name fails, the two spellings have drifted apart.